Closing a screen that uses the slide-in/slide-out effect can finish too early. If one of the items that slides down is hidden, the close counts as finished before the visible panel has left the screen. When a closed screen is shown again, its items do not return to where they normally sit, so the second open and close go wrong. The hero's first weapon also lands 10 units off from where it should sit on each line. Closing should wait for the visible panel every time. Reopening should behave like the first open. The weapon should rest at the right height.

In MoveScreenEffect, the down-list branch that has no "oncomplete" callback starts callSetfinish for any item whose activeSelf is false. The delay for that coroutine comes from timeRun plus that item's own index and delay. A hidden object in ListObjectMoveDown can therefore fire the finish (onFinish, time scale back to 1) before the panel finishes moving. Hidden items should not drive completion, so I am dropping that coroutine and letting only the tweens' setFinish end the close. OnEnable also calls setFirstPosition, which records the current local positions as the resting spots. After an exit, or a show that gets interrupted, those positions are where the items stopped, not where they belong. Before recording, I will put each item back at the positions an earlier enable stored, for all six lists, looping over each stored list's count. On the first enable those lists are probably empty, so nothing moves. findMaxTimePlay also needs timePlay reset to 0 at its start. Otherwise it probably keeps growing across repeated opens.

In ZPlayScreen.MoveToLine, the target lineY gets 10 added when indexHeroWeapon is 1. isTouchMove is cleared as the move starts. In the weapon test, the later expected y values move up by 10, from 10 to 20 and from -220 to -210. The first check stays at -90, and I should confirm why that first move is unaffected.

The pause-popup test should add an inactive GameObject to ListObjectMoveDown and run the close twice. After 0.6 s, onFinish must still be false. After another 0.1 s, the panel must be at 960, onFinish true, and Time.timeScale 1. Between rounds I will toggle the effect's GameObject off and on, wait 1.1 s, and check that the panel is back at 0. The second round proves that reopening restores the resting spots and that the close behaves as it did the first time.